A device interface object built through the convenience constructor, the one that omits the load state, is marked as loaded with an individual address. That claims an address has been assigned when none has. Freshly created devices should start in the plain loaded state so their reported state is accurate.

The `CSInterfaceObjectDevice` constructor that takes only version, manufacturer id, hardware type, serial number, software version and schema version chains to the full constructor with `EnumbLoadState.LoadedWithIndividualAddress`. So any device created this way starts out claiming it has an individual address, even though nothing in this path assigns one. I want the default to be `EnumbLoadState.Loaded`. Callers that really have an assigned address can still use the overload that takes the load state explicitly. That is better than changing the meaning of the enum values or adding special handling at the call sites.

Because the default load state changes, code that checks for `LoadedWithIndividualAddress` may now behave differently for objects built this way. Other places that use the shorter constructor but rely on that state probably need to pass the state explicitly, and I still need to check them. A test should build a device with the short constructor and assert that its load state is `Loaded`. It should also confirm that the explicit-state overload still keeps the state it is given.